Saving a note whose name matches a different note that already exists in the same folder overwrites that other note, and its content is lost. Saving should keep the existing note untouched and store the new one under a distinct, numbered name instead.

Right now the save path builds filePathFullName from Location, fileName and the extension (".2dx" in the branch just above) and goes straight to the write block. Nothing checks whether a file with that name is already there, so a second note given the same title silently replaces the first. I can't just refuse to save whenever the file exists, because re-saving the note that was opened from that very path is the normal edit case. So the check has to compare against originalFileFullPath. I normalize both sides with Path.GetFullPath and compare them case-insensitively, since Windows paths differ in case and relative form. A blank or whitespace original counts as a brand-new note, so it never matches.

I'll loop, appending " (1)", " (2)" and so on to the base name, until cHelperFiles.FileExists reports no clash or the candidate path is the original. Because fileName itself gets updated, whatever code later reads it probably sees the suffixed name, and that needs a look. Tests should cover three cases: a new note clashing with an existing one gets " (1)", a second clash gets " (2)", and re-saving the original keeps its name.